On Mono, building a SearchablePdf module fails to find the required tessdata files and languages. The dialog does list those languages, because it reads them from a folder under the working directory. The build should find the same folder the dialog lists, so that Mono builds succeed.

The build takes the required files and languages from a fixed Program Files path. The install location found earlier is not used for this. It sets tessdataFolder2 to the ProgramFiles special folder joined with a backslash-separated relative path. On Mono, GetFolderPath for ProgramFiles probably returns an empty string, which leaves a relative path full of backslashes. File lookups then miss it. The dialog's Tesseract.Languages already makes its path absolute. That is why the dialog lists languages that the build cannot find, and the pdf.ttf and osd.traineddata copy into "RQ" probably fails.

I will wrap the combined path in Path.GetFullPath, matching Tesseract.Languages, so both sides resolve to the same absolute folder. I prefer this to adding Mono-specific branches, because the two code paths then stay the same. Whether GetFullPath on Mono handles the backslashes the way Tesseract.Languages relies on still needs a check. The test creates DorreNia/Programs/SearchablePdf/tessdata under the base directory, holding pdf.ttf, osd.traineddata and eng.traineddata. It then builds a module with "eng" selected and asserts that no messages appear.